The God Kinniku Driver awakening skill stops partway through. Once the caught enemies are piled up inside the angel ring, there is no proper finish. Nothing makes the pile crash down and deal its damage. The caught characters never return to the ring in a normal state. The user stays off where the skill took them. The skill needs a complete ending: the pile falls off the bottom of the screen and every caught enemy takes its damage on impact, the caught characters come back upright, the user returns to their original spot, and the boss HP bar comes back when a boss is present.

The skill already carries its state in a GodKinnikuDriverInfo: the angel ring transform, the background effect, the list of caught characters, the attacker's id, ball, status and starting position, a character effect, and a running total of damage. The earlier phases fill this in. The closing part of the sequence is missing, which means nothing ever deals the damage, restores the characters, or returns the attacker. I'll add the finish as three coroutines, each starting with a WaitForFixedUpdate, so the phase driver can chain them the same way it chains the earlier steps. Wiring them into that driver is a separate change that I still need to look at.

The first coroutine is the fall. The ring drops from its current local position to 1000 units below RING_CENTER_POS3, using Fade.FloatFade and NikuEase.Lerp with QuadIn over 0.3 seconds. That is the same tween style the other skill phases use, so the timing will feel consistent. After the drop I hide the background effect. Then comes the impact: SE_28 plays and G_BoundEffect.SetBoundEx shakes the screen.

At impact, each caught character takes its damage once. It is computed with GetSkillDmage and then passed through ACTUAL_SP_UpdateDamageWithAddStatus with a hit count of -1 and HIT_COUNT_TYPE.LAST. Each result is added to totalDamage and displayed with SetHitDmagePos. I'm applying everything in one go at the landing, not spread across the fall. The visual story is a single crash, and one LAST hit per character keeps the hit-count bookkeeping simple. Afterwards there is a short 0.3 second hold.

The second coroutine brings things back. It sets SortFlag so draw order is recomputed. Each caught character gets unit non-scale offset, zero Z rotation, and its shadow back. Both the characters and the ring then drop in from 1000 units above. The characters' offsets go to zero and the ring starts at GodKinnikuDriverConst.AngelRingMinScale and ends at the ring centre, using the same QuadIn 0.3 second tween. After that SE_25 plays and the ring is deactivated.

The boss HP bar is shown again only when RingCashManager.GetBossSlot() is not -1. That way a fight without a boss doesn't suddenly get a bar. I should check that the earlier phase really hides the bar under the same condition, so the hide and show stay paired.

The third coroutine returns the attacker. It hides the character effect, puts the status back at atkInitialPos, and turns the ball's display on. The ball drops from a 1000-unit offset to zero. Then the attacker switches to the WAIT pattern, does its wait jump, and the coroutine waits on WaitForConfReady. That last wait keeps the battle from resuming before the piece has settled. One edge case is an empty hitChrList: the loops simply do nothing and totalDamage stays unchanged, which is fine. The constant for the small ring scale also has to exist alongside the others in GodKinnikuDriverConst.

A test should check several things. totalDamage should equal the sum of the per-character damages, with exactly one damage display per caught character. The background effect should be inactive after the fall. The ring should be inactive and caught characters should have zero offset and rotation after the return. The boss bar should appear only when there is a boss slot. Finally, the attacker should end at atkInitialPos with zero offset in the wait pattern.